The segment and message header sizes are hard-coded as the literals 8 and 12 across the serialization code, both where space is reserved and where buffers are parsed. Readers and writers therefore drift apart easily. A comment also misstates what the message header's Length covers. I want one authoritative definition of each size that every packager and parser shares.

FromSegment starts with a local headerSize of 8. The data buffer's ReserveDataHeader reserves the same 8 bytes, commented as 4 for the type and 4 for the length. The command, response and event packagers reserve 12 bytes for the message header and skip 12 bytes when unpacking. Nothing ties these literals together, so a change to either header layout would silently desynchronise the reader and writer. I'm pointing all of them at SegHeader.HdrSize and MessageHeader.HdrSize, next to the header structs that define the layouts. That is better than adding constants in each class, which would just repeat the duplication. The packaging comment claims Length includes the 12 header bytes. I'm rewriting it to say Length counts only the following segments, so a reader takes HdrSize + Length as the whole message. I still need to check that this matches what the code computes.

While in FromSegment's file I'm also tidying ToDateTime to return the new DateTime directly, dropping the unclear temporary asdf. HdrSize is used in a const declaration, so it must be a compile-time constant. Tests should round-trip each message type and check that FromSegment reads back what ReserveDataHeader/UpdateHeader wrote. They should also confirm that a buffer holding only a header is still rejected.